The gift total on the profile's gifts screen shows one more gift than the user actually has. The retained first child of the gift container is being counted as a gift. The total should equal the number of gift cells built from the user's gifts. The plural word form chosen for that number should then match the correct count.

Right now the total text is built from GiftsPlace.childCount. The existing comment admits that this count includes the retained first child. So whatever number of gifts was populated, the label reads one higher. The plural-form selection also branches on childCount. It therefore picks the ending for the wrong number. For example, 1 gift shows as 2 with form 2, and 10 gifts shows as 11 with form 3. The method already tracks index as it creates each gift cell above. That is the true count, so I'll use index for both the displayed number and every plural branch.

Subtracting one from childCount would also work, but it is fragile. It depends on how many template children stay in the container, and it may still count children that are only pending destruction. The counter that drives cell creation can't drift that way. I'll update the comment to say what the count means now.

A test should check that the displayed total equals the number of gifts. It should also cover the plural boundaries: 1 and 21 take form 1, 11 through 14 take form 3, 2 through 4 and 23 take form 2, and the rest take form 3. It should include the zero-gift case as well. That case probably has to be confirmed against what index holds when no cells are created.